Tapping the show/hide button on the upper panel twice in quick succession leaves the left banner in the wrong place, and its wheels may stop spinning while it is still moving. The second tap should take over cleanly: the banner ends where the last tap sends it, and the wheels keep turning until that slide finishes. The panel should respond correctly however fast the player taps.

Today each tap in PanelUp flips isShow and starts two infinite DOLocalRotate loops on wheel1 and wheel2. It then starts a speed-based DOLocalMoveX on banLeft, toward -5.76 or -2.63 scaled by UIadaptation.getXY().x. That move's OnComplete kills the wheel tweens. Nothing cancels a slide that is still running, so a second tap starts a second move on the same transform while the first one is still active. The two moves fight over the position. When the older one completes, its callback kills the wheel loops the new tap just started, even though the banner has not finished sliding.

The fix is to call banLeft.transform.DOKill(false) in both branches before starting the new move. Passing false means the old tween is dropped without completing, so its OnComplete never runs and cannot stop the new spin. The wheels themselves need no killing there, because the newest move's callback kills every tween on wheel1 and wheel2, the old loops included, and only the newest move's callback stops them. The test should tap buttonShow, wait 0.05, tap again, wait 1, and check that banLeft's local x is -5.76. A reverse-order case would be worth adding too.